The calendar-fetching code refers to shared helper constants by names that are confusing: one has "Microsoft" misspelled ("Microsfot"), and another is named after how its text is capitalized rather than what it means. These names spread to every caller and invite more mistakes. The constants should have correctly spelled, meaning-based names, with calendar fetching behaving exactly as it does today.

Right now the calendar view request builds its URL from Helpers.MicrosfotGraphEmeaApiEndpoint, with a date range formatted as yyyy-MM-dd. It then parses the response with JToken.Parse and reads the items array through Helpers.ValueCapitalized. The values themselves work. The trouble is only the names: the typo is easy to copy, and "Capitalized" describes the text's casing rather than its role as the key for the item array in the response. I am renaming them to MicrosoftGraphEmeaApiEndpoint and ValueKey.

This is a rename, not a behaviour change, so the string values stay exactly as they are. If the key's casing changed, `val[...]` would return null, and calling `.ToString()` on it would throw a NullReferenceException. The declarations in Helpers have to change along with every other use, probably in the other timeline plugins too. Anything still using the old names should fail to compile, which shows where I missed one. A test should deserialize a sample calendarView response through this path and get the same items as before.